In the overview view's setup code, the local that holds the looked-up view permission is named `userPermis`. The name is an awkward abbreviation and reads poorly next to the switch and the `IsFullControlPermission` assignment. It should get a clear name, and behaviour must stay exactly the same.

The code sets `this.Name` to "overview" and then calls `GetPermission()`, storing the result in `userPermis`. It switches on that value: Full does nothing, ReadOnly disables controls, and the default does nothing. It then sets `vm.IsFullControlPermission` to true only when the value equals `ViewPermission.Full`. Nothing is broken. The abbreviated name just makes the code harder to read, and the "user" prefix is misleading, because the value is the view's permission as returned by `GetPermission()`.

I'll rename the local to `permission` and update both places that read it, the switch expression and the equality check. It is a local variable, so nothing outside this method depends on the name and no other file needs to change. The existing comments still describe the logic correctly, so they stay as they are. A test, if anyone wants one, only needs to confirm that `IsFullControlPermission` is true for Full and false for ReadOnly and other values, the same as before.